Encoding detection for info files has two problems. It cannot open a file that another process or stream already holds open for writing, and it reports UTF-32 little-endian files as UTF-16. It should read such files without failing and tell these two encodings apart, so that reads are not broken or garbled.

The detection routine opens the file with `new FileStream(file, FileMode.Open)`. That constructor asks for read-write access and lets others share only for reading. So the open fails when the file is read-only, or when another handle, such as one of our own writers, already has it open for writing. I only need to read up to four bytes, so I will ask for `FileAccess.Read` and allow `FileShare.ReadWrite`. That is the narrowest fix. Copying the file first or retrying would be heavier and would not help.

The second problem is the byte-order check. It treats any file starting with 255, 254 as code page 1200. A UTF-32 little-endian mark also starts that way and is followed by two zero bytes. I will require byte 2 or byte 3 to be non-zero before returning 1200, so those files fall through to the later checks. The checks below this point still need a look, to confirm UTF-32 is recognised there and not just dropped to a default.

One edge case to watch: when the file is shorter than 4 bytes, the read does not run. Bytes 2 and 3 then probably stay zero, which would affect a tiny file that is only a UTF-16 mark. Tests should cover three things. A file held open for writing elsewhere should still be detected. A UTF-32 LE file should not come back as 1200. An ordinary UTF-16 LE file should still return 1200.